The block that loads the auditor's data uses vague local names like aEmpleadoId and anombres, so a reader cannot tell they hold the auditor's ID and full name. Rename them so they are clearly about the auditor. On-screen behaviour must stay exactly the same.

When the data row is not null, this block reads Empleado_Id, joins Nombres and Apellidos with a space, and writes the results into txtAuditorId and txtAuditorNombre. The full name is trimmed before it is assigned. The locals aEmpleadoId and anombres are hard to read. The "a" prefix hints at "auditor", but only if you already know that. In anombres the lowercase "n" makes it look like a typo. The rest of the file probably loads other employees in a similar way, so clear names help tell this block apart.

I am renaming them to auditorEmpleadoId and auditorNombres. I keep the Spanish terms to match the column names and the txtAuditor controls. The values, the space join, the Trim on assignment, the null check and the catch all stay the same. Both names are local to this block, so nothing else needs to change. A test would only need to confirm that the auditor fields still fill correctly, including when a name part is empty.